When I tap a player in the leaderboard, the loading panel appears. If the profile reply fails or carries invalid JSON, the loader never goes away and the panel stays blocked. The loader should be hidden whenever a profile reply cannot be shown, so the user is not stuck looking at a spinner.

Today `OnProfileClicked` turns `loadingPanel` on right away. The only thing that clears it is the successful path. The reply handler parses the JSON and stores the result in `lastUserProfile`, and the per-frame update then calls `onRenderPanelView` and clears the field. When the JSON parse throws, the catch only logs an error, and the outer `if` has no branch for a reply that does not qualify. In both cases nothing signals the update loop, so the loader stays up. I assume the rendering step hides the loader, but I still need to check that.

The reply probably arrives off the main thread, which is why the success path hands its data to the update loop rather than touching Unity objects directly. I'll keep that pattern. A `profileFailed` bool is set in both the catch and a new else branch. The update loop checks it after the existing `lastUserProfile` handling, clears it and deactivates `loadingPanel`. Calling `SetActive` directly from the callback would risk touching Unity objects off the main thread. A test should check that a failed reply and malformed JSON each hide the loader within one update, and that a later successful reply still renders.